The job tests refer to their scenarios by short codes like J1, J2, J3 and J11. These codes appear in test method names, class summaries and comments. Anyone reading a test run or the source has to know what each code means, and the code names can go stale when the job list changes. I want the tests and their descriptions to say in plain words what they cover, such as staff log-in, clock-in, tables, discounts and store info. Failing-test output should then explain itself.

In this test class, the summary says it covers "J2, J3, J8, J10 and J12" on "the J1 store". The test methods are named J2_staff_log_in_by_passcode_and_out, J3_a_cashier_clocks_in_and_opens_and_closes_the_till, J8_tables_come_all_and_by_group, J10_discounts_are_those_of_the_staff_level and J12_store_info_and_void_reasons. The part after the code already says what the test does, so the prefix only adds a label that a reader has to look up somewhere else. I drop the prefix and capitalise what remains. I rewrite the summary to name the areas covered (staff, clock-in, tables, discounts and store info) and to call it "the set-up store" instead of "the J1 store". The note about 2222 being signed in on Till 1 stays.

This is a rename only. The test bodies, the InlineData rows for passcodes 1111, 2222 and 3333, and the SetUpAsync and SignInAsync helpers stay the same. I keep the names as sentence-style identifiers. I don't add DisplayName attributes or traits, because the method name is what xUnit prints anyway.

The same J codes appear in the other job test classes: the slip and customer tests, the store setup and sync tests, and the SetUpStoreAsync doc comment in the support clients. Those need the same treatment so no stray codes are left behind. I should probably search the test project, and the CI run script or filters, for any reference to the old method names before renaming. No new test is needed. The existing tests must still be discovered and pass under their new names.